The test comments in the track scene tests (and in the store, menu and journey tests) point readers to "issue N, job M" labels, such as "Issue 6, job 4" or "(issues 6 and 7)". These labels mean nothing to anyone reading the tests on their own, and they are already inconsistent: two separate tests both claim "Issue 7, job 6". Each comment should describe only the behaviour its test checks, in words that stand alone, so the tests read as documentation of the game without outside context. Test behaviour must not change.

Each test in TrackTests has a short comment saying what behaviour it pins down. Examples are PlayNowLoadsTheRoute, TrainStandsAtTheStartPlatform, ThrottleBrakeAndEmergencyBrake and SignalsBroadcastAndTurnRedWhenCrossed. Every one of these comments starts with a prefix like "Issue 6, job 2:" or "Issue 7, job 5:". The class header also says the track scene covers "(issues 6 and 7)". After the prefix, the text already describes the behaviour well: the 70/20/10 coach placement, the emergency brake acting only above speed 10, and signals reporting every 1.5 to 3.2 s.

The problem is that the prefixes refer to an outside numbering scheme that the code does not define. A reader cannot use them to learn anything. They can also mislead: both the side-bar/cab-camera/announcement test and MenuPreviewSpins are labelled "Issue 7, job 6". The label is either wrong or was never meant to identify a test, and either way it adds noise. The same kind of reference appears in the header comments of StoreTests ("issue 5"), MenuTests ("issue 3") and JourneyTests ("issue 4"). I'll clean those up at the same time so the suite stays consistent.

I could renumber the labels to fix the duplicate, or add a legend that explains the scheme. Both would keep a dependency on context that does not live in the code, and both would drift again. Dropping the labels is simpler. The remaining text already says what matters, and the test method names carry the identity. I'm not rewording the descriptions beyond removing the prefix, because they are accurate and specific.

There are a few mechanical details to get right. Once the prefix is gone, each comment's first word needs a capital letter. For example, "the HUD's layout" becomes "The HUD's layout", and "10 or 11 people idle" stays as it is because it starts with a number. Many comments continue onto a second or third line. Only the first line changes, and the continuation lines still follow on correctly. Some first lines get shorter, but I'll leave the wrapping alone rather than reflow the comments; that keeps the edit minimal and easy to review. The class header keeps its route description, "route 401 (stations 1 and 2), which comes with the game", and loses only the parenthetical issue reference. I'll treat the StoreTests, MenuTests and JourneyTests headers the same way. I also need to search the rest of TrackTests for any remaining "Issue" prefixes on tests between the ones listed. That way no reference to the numbering is left behind.

The change touches only comments, so no assertions, helpers like Near, or environment handling such as SCREEN_WIDTH in HudFollowsTheScreenAspect are affected. Nothing outside the test files should depend on these comments. Still, a quick search of the project for "Issue 6" or "job " would confirm that no script or document parses them.

No new test is needed, because no behaviour changes. The check that matters is that the suite builds and the same facts pass as before. A broad search for "issue" across the test files should then return nothing, which shows that the labels are gone everywhere, including the headers.